The setup tool no longer builds against the updated JaldeRix/BlackfinCore enums. UnitOfMeasurement members are now METRE and YARD, no longer Metric and SAE. The unit-selection converter that maps the metric/imperial choice to a combobox index, and back, still uses the old names. It needs to compile again and keep the same mapping.

The converter turns a UnitOfMeasurement into a selection index and back. In Convert, Metric gives 0, SAE gives 1, and anything else falls to the default branch. In ConvertBack, 0 gives Metric, 1 gives SAE, and any other index, including -1 when nothing is selected, falls back to Metric. Metric is also the initial value when the input is null. The library enum now spells these METRE and YARD, so every reference breaks. I'm keeping the converter's logic and only swapping names. METRE takes Metric's place in both the cases and the fallbacks, and YARD takes SAE's. This matches how the wizard radio buttons and the restore view model treat METRE as "metric" and anything else as imperial.

Elsewhere, the same rename has to reach every other comparison against UnitOfMeasurement. Another converter compared against CENTIMETERS, and that should become METRE as well. The LensType, AvailableCounterTypes and Commands renames land alongside. A test should pin down that METRE maps to 0 and YARD to 1, and that ConvertBack maps 0 to METRE, 1 to YARD, and -1 or null to METRE.